When no destination directory is entered, the converter closes the package and disposes the library but then keeps going and tries to save a closed package. Separately, the collision check for an existing .appv file names the output from the source path rather than the destination. The conversion should stop cleanly on an empty destination, and incremental names should come from the file that actually collides.

Right now, when DestinationPackagePath is null or empty, the code calls package.Close() and LibV.Dispose(), but nothing ends the flow. Execution goes on into the try block and the save, which then runs against a package and library that are already closed. The existing comment even admits this. The simplest fix is to throw an InvalidOperationException right after cleanup. That fits a method that already does its cleanup inline. A bare return would not work as well here, because callers would likely take it as success. Once the conversion stops, the comment should say so.

There is a second problem in the same method. The existence check looks at Path.Combine(DestinationPackagePath, packageName + ".appv"), but GetIncrementalFileName gets package.Sources.PackageFile.OriginalPath. So the numbering probably comes from the source location and not from the destination where the clash actually is. I'll pass the same combined destination path to it. For tests: an empty destination should raise the exception and never attempt a save, and an existing destination .appv should produce an incremented name based on the destination directory.